Our test helpers expose two ways to look up a scene object by path. `App.Find` is nothing more than a pass-through to `Host.Find`, yet the tank, common UI, login and main-menu tests all use it, while the same tests use `Host` for clicks, drags, waits and screen dumps. Readers have to check whether the two lookups differ, and anyone writing a new test has to pick one. We want one lookup, on the same object the tests already use to drive the scene, with the redundant wrapper gone. Test behaviour must not change.

The test helper class `App` defines a public static `Find(string path)` returning a `GameObject`, and its whole body is `return Host.Find(path);`. It adds no logic, no logging and no retry. Across the test suite, `App.Find` is used to fetch transforms, components and presence checks: the tank's transform, track materials, fire positions, turret and barrel, gun effects, toast and message-box text, banner elements, login fields, and the "Main", "Sandbox" and "Program" roots. Meanwhile `Host` drives input with `Host.Click`, `Host.Drag`, `Host.Type`, `Host.Execute`, `Host.Wait`, `Host.Show`, `Host.All` and `Host.Card`. So the suite mixes two names for the same lookup, and the `App` one only forwards to the other.

This is a naming and ownership problem, not a behaviour one. A reader seeing `App.Find` next to `Host.Click` would reasonably suspect that `App.Find` does something extra, such as waiting a frame or searching a different root, and would have to open the helper to find out. Removing the wrapper and calling `Host.Find` directly makes lookup live next to the input methods it pairs with. `App` keeps the things that really belong to it: `Load`, `Frames`, `Until`, `Capture` and `TokenPath`.

There is another option: keep `App.Find` and make `Host.Find` internal, or leave both in place. Keeping both brings back the confusion this change is meant to end. Moving everything onto `App` would go against how the suite already treats `Host` as the scene-facing API. So I delete the wrapper and rewrite every call site mechanically. Because the wrapper forwarded the path unchanged, each rewrite is exactly equivalent. Null results still come back as null, so `Assert.Null(...)` checks such as the gun's `FirePosition/Effect` disappearing, or `CommonUI/Toast` and `CommonUI/MessageBox` being gone, keep their meaning.

I have to cover every use, including the small helpers inside test classes: `Place`, `Scroll` and `FirePosition` in the tank tests, `Alpha` in the common UI tests, and `Toast()` in the login tests. Some calls sit inside lambdas passed to `App.Until` or `App.Capture`, and the one in the audio test is used for a side effect (`SetActive(false)`) rather than an assertion. Those need the same rewrite. Once `App.Find` is deleted, the compiler will flag any call I miss, including in test files I have not opened yet. I'll rely on that and build the whole test project rather than trust a text search alone. I should also check whether the `using` that brings `GameObject` into the `App` file is still needed once `Find` is gone, though `Capture` or other members probably still use Unity types.

One thing to keep straight: `Host.Find` is probably resolved against the live scene at call time, just as it was through the wrapper. Captured references like `var gun = Host.Find(Gun + "0").transform` therefore behave exactly as before across `App.Frames` and `Host.Wait`.

No new test is needed, because behaviour is unchanged. The existing suite is what pins this down. The tank tests on turret angle ranges, barrel recoil and shell positions, the toast and message-box layout checks, and the login round-trip should all pass as they do now. If any of them now fails, that would mean `App.Find` was doing something more than forwarding, and I'd want to know before removing it.